The chart sample's axis label options need test coverage. Unchecking the Y axis label box should hide only the Y axis labels. Picking a colour in the X label colour picker should colour only the X axis labels. Without tests, either behaviour could break unnoticed.

The SampleForm test class already shows the form, finds the chart with FindChart, and closes the form in a Finally block. I'll add two facts that follow that same shape. The first finds chkYAxisLabels by name through form.Controls.Find with searchAllChildren set, casts it to UltraCheckEditor and unchecks it. The second finds clrXForeground, casts it to UltraColorPicker and sets its Value to Color.Red. I'm probably relying on the form wiring those controls to the chart axes by index: Axes(0) for X and Axes(1) for Y. That mapping needs a check before I trust it.

Each test should also check that the other axis is unaffected. Otherwise a handler that updates both axes would still pass. So after unchecking the Y box, Axes(0).LabelsVisible must stay true. After picking red, Axes(0).LabelTextColor should be a SolidColorBrush whose Color is red, and Axes(1).LabelTextColor should stay Nothing. That last assertion assumes the Y axis has no label colour set by default, which I still need to confirm.